The flash-hint pulse update in FlashHintClass is cluttered. It has redundant parentheses, a temporary that is used once, and a verbose counter increment. This makes a small animation routine harder to read than it needs to be. Tidy it up, and keep the scaling and alpha behaviour exactly as it is now.

Right now the update computes pulse as half of cos(2π·_time)+1, wrapped in an extra pair of parentheses. It scales each textured child's pixelInset by pulse·0.2+0.8. It stores pulse·0.25+0.25 in a local alpha just to assign it to color.a, then bumps index with index = index + 1. None of that is wrong, but the one-shot local and the extra parentheses add noise. The same cleanup is happening in FollowCat, where single-use followX, clampedX and backX locals get inlined.

I'll drop the outer parentheses, write the alpha expression straight into color.a, and use index++. Color is a struct, so the copy, modify and write-back of texture.color has to stay. The comment that alpha stays between 0.25 and 0.5 still holds. A test should check that pixelInset and alpha come out identical for sample _time values, such as whole numbers where pulse is 1 and half-steps where it is 0.